Cart line items show wrong prices and document types in a few places. When a line is loaded from a stored cart item, the unit price that is not manually edited is worked out before the stored regular price is known, so discounts are applied to the wrong base. The price of a package, composite or bundle parent ignores the quantity that is asked for and always uses the line's current quantity. The cart document type lookup also throws away a value it has already found. All three should give the correct values, because totals and documents depend on them.

When the view model is built from a stored cart item, it sets TaxRate and then ProductUnitPrice. For a non-edited price it calls GetProductPrice, and only afterwards does it assign ProductRegularPrice from cartItem. The comment admits that ProductRegularPrice is still 0 at that moment and that GetProductPrice then falls back to the stored unit price. That means the discount base is whatever unit price was saved, not the regular price. I will set ProductRegularPrice from cartItem first and then compute ProductUnitPrice. The edited-price branch already passes cartItem.ProductRegularPrice directly, so it is not affected. I also need to update the comment so it describes the new order. A test should build a line with a non-edited price and a discount and check that the unit price is derived from the stored regular price.

In the parent price calculation, the method takes a quantity parameter. The loop over components, however, sets kitQuantity from the Quantity property, so callers asking for the price at another quantity get the sum for the current quantity. I will use the parameter there and reword the comment's example to talk about the requested quantity. The sum of child unit price × requested quantity × suggested quantity stays as it is. A test should call it with a quantity different from Quantity, for example 2 with children 3 at 1.50 and 1 at 4.00, and expect 17.00.

In the document type getter, there is a block that returns string.Empty in one case. Otherwise it falls through, and cartDocumentType gets reassigned from _cart.GetCartDocumentType(CartName). Probably the block is only entered when a value is already at hand, so I will return cartDocumentType at the end of that block instead of falling through to a new lookup. I should still check the enclosing condition to make sure that returning there is correct in every case that enters the block.